A local list in the pulse-type naming logic is named as if it excluded signal pulses, but it holds every basic type except Non, signal included. A comment currently has to warn readers about this. Rename it so the name says what the list contains and the warning is no longer needed.

The method builds a display name from basicTypes. It filters out Non into a list called nonSignalPulsesInfo. If that list is empty it returns fullName. If the list has fewer than 2 entries it returns the single element. Otherwise it joins the entries with string.Empty. The only filter is x != Non, so signal types stay in the list, and the comment above it exists only to admit that the name lies. That is a trap for anyone who edits this later and trusts the name.

I'll rename the list to typesOtherThanNon, which describes the filter exactly, and drop the comment. Rewording the comment instead would still leave a misleading identifier at every use site. This is purely local: the empty, single and join branches keep identical behaviour, so nothing else needs to change. Existing tests for the empty, single-type and multi-type cases should pass unchanged. A signal-plus-other case is worth pinning down to confirm that signal is still included.